The team wheel tutorial test covers a drag step but not a tap step. A UITutorialClick targeting a team wheel slot by number, tapped on the slot's hero face, should be exercised and finish. That locks in tap handling on wheel slots alongside the existing drag flow.

The test drives the tutorial through a drag on the team wheel. It then checks that the two members' GUIDs swapped slots and marks the tutorial done. What it never checks is a plain click step aimed at a wheel slot with TEAM_WHEEL_SLOT_NUMBER. In that case the press lands on the hero face's LongPressDragDropClone, not on an ordinary button, so the tutorial probably learns about the tap from that drag source. I want the test to pin that down before the done step runs.

I enter a UITutorialClick targeting slot "1" with no message box and advance three frames. Then I fetch HeroFace[1]'s LongPressDragDropClone and assert EnableDrag is false, since outside a drag step the face shouldn't be draggable. Finally I reuse the existing press event for a pointer down followed by up and assert tap.Finished. No production code changes. The test just reuses the existing Enter and Frames helpers and the item and press objects already built earlier.